On Mono, adding an archive folder row in the ArcFiles grid does not work reliably. The grid's own empty add row goes out of step with the table after a refill. Adding a row with the navigator's Добавить button leaves a stray extra grid row. A new or edited row is not committed when the user moves straight to one of the form's buttons, such as the copy button, so the folder is never written or used. A folder added with the navigator and then acted on with a button should be saved and copied once.

Today the fill routine turns off DataGridView1.AllowUserToAddRows only around the Fill call and then turns it back on. Mono's grid keeps its rows in line with the bound table only while it has no add row of its own. Once the add row returns, its rows drift from the table. So I will leave AllowUserToAddRows off for good and make the navigator's Добавить the one way to add a row. The comment should say this.

That route has its own Mono problem. The grid appends a row at its end on every ItemAdded. The binding view raises ItemAdded a second time when the navigator's new row is committed, so the grid ends up with a trailing row that no item is bound to. I will handle ProgramArcFoldersBindingSource.ListChanged. On ItemAdded, when DataGridView1.Rows.Count is greater than the binding source's Count, I remove the last grid row. Checking the count means the handler only fixes a real mismatch and leaves correct grids alone.

The second gap is committing the edit. Clicking another row commits it, but moving focus to a form button does not. The save loop only writes rows that are Added or ModifiedCurrent, so an uncommitted row is skipped. Calling ProgramArcFoldersBindingSource.EndEdit in DataGridView1_Validated commits the row as focus leaves the grid.

A test should click the navigator's add item and set the new row's path cell. It should then select the copy button and run Arcs_Copy, expecting the success message and the copied archive in the new folder.